The sub-cost-centre controller is a single shared instance, yet its list, insert and update methods keep their SQL parameter array and data reader in instance fields. Under concurrent requests one call can overwrite another's parameters or reader between setup and use, which leads to wrong filters, wrong values being written, or a reader closed out from under another request. Separately, when the list query itself fails, the cleanup code throws a null-reference error that hides the real database exception. Each call needs to be isolated from the others, and the original failure has to be the one reported.

Today the class holds `objSqlParameter` and `dr` as instance fields. The XML comment above them already says the instance is shared. `ListSubCentroCusto` assigns a new four-element array to the field, fills it, runs the reader into `dr`, and closes `dr` unconditionally in `finally`. The insert and update methods build their five- and three-element arrays the same way. Two requests interleaving on the same object can therefore swap arrays or readers mid-call. There is also a second problem. If `ExecuteReader` throws, `dr` is either null on a fresh instance or still holds an earlier call's reader. The `Close` call then either raises a `NullReferenceException` that masks the real error, or closes someone else's reader.

I'll make the parameter array a local in each of the three methods. In `ListSubCentroCusto` I'll declare a local `dr` initialised to null before the `try`, so `finally` can see it. The `finally` will only close and dispose when it is non-null. I'm not adding a lock around the fields. That would serialise all database access through one object and still leave the null-close problem in place. Locals fix both issues with no contention. I'm also leaving the fields declared for now and changing their doc comment to say the methods use locals instead. Removing them is a cleanup I can do once I've checked whether anything else in the class still references them.

I still need to look at the rest of the file for other methods touching `objSqlParameter` or `dr`. A test should call the list method at the same time from many threads with different filters and check that each gets results matching its own filter. Another test should force `ExecuteReader` to fail, for example with a bad connection, and check that the propagated exception is the SQL one, not a null reference.